After a player leaves one world and starts another in the same process, the grace period after a boat block edit no longer holds the player on their floor in the new world. They can sink below it. The grace behaviour should work the same in every world the process loads.

BoatBlockGraceTracker.MarkGrace records a grace window against the player, keyed on the world's ElapsedMilliseconds. During that window the player should be held at the floor height they had. In the first world this works. When a second world starts in the same process, the grace apparently stops applying. The likely cause is static state in the tracker, or in whatever enforces the floor, that stays bound to the first world's API, tick listener or clock. It is probably set up once and never re-registered or reset when a new world loads. I still need to confirm where that state lives. Resetting it per world, or tying it to the session instead of a static, is cleaner than special-casing the clock.

The test should build two TestHost sessions on world "004" one after the other, then mark grace on the second session's player. It then pushes that player one block below the floor, waits 0.2 seconds, and asserts that Pos.Y is back at the floor. This pins the grace to the later world, not the first one.